The adapter that wraps the WinForms terminology provider UI repeats the behaviour type on every lookup: it casts the result of the generic behaviour getter to the very interface it already asked for, in the browse, edit and create paths. These casts are noise that makes the adapter harder to read and maintain. Remove the redundancy without changing how the adapter behaves.

In the adapter, browsing fetches the browse behaviour from _terminologyProviderWinFormsUI with GetBehaviour<IBrowseBehaviour>() and then calls Browse with the owner's handle. GetBehaviour<T> for the edit-terminology-provider case passes IEditBehaviour and the create case passes ICreateBehaviour. Each of these wraps the call in an explicit cast to the same interface named in the type argument. The explicit cast is only redundant if GetBehaviour<T> already returns T. That seems likely from how it is used, but I still need to check the signature on the wrapped UI type. If it returns object or a base interface, dropping the cast would fail to compile or would change which overload receives the value. So the signature is the one thing to confirm first.

If it does return T, I drop the cast in all three places and leave the rest alone. That includes the (T)(object) casts when returning EditBehaviourAdapter and CreateBehaviourAdapter. Those are still required because T cannot be converted straight from the concrete adapter type, as the existing comment explains. Runtime behaviour stays the same: a null behaviour still flows into the adapters, or makes the Browse call throw, exactly as before. No other code needs to change. A test should confirm that the edit path and the create path still return adapters around the behaviours the wrapped UI hands back, and that Browse still wraps each returned provider in an adapter.